Two spots in the DummyPLC shared-memory code are harder to read than they need to be. The text write keeps the character count in a wider type and then narrows it back when writing. The device-clear routine spells out its offset arithmetic by hand instead of using the per-controller device size. Both should read directly, with no change in behaviour.

In the text write, `chs` comes from `PadRight(TX_BLOCK / 2, '\0').ToCharArray()`, and `chs.Length` is an int. Storing it in a `long len` gains nothing, and the `(int)len` cast when calling `_MemAcc.WriteArray<char>` is only noise. Declaring `len` as int keeps the `len <= TX_BLOCK / 2` check the same and drops the cast. The `else` branch that truncates longer strings still needs a look to confirm it also compiles with an int `len`.

In the device-clear routine, the base offset is `PLC_DEVICE * idx * 4`. The existing comment already says this is the same base as `PLC_DEVICE_SIZE * idx`, and the loop clears `PLC_DEVICE` entries of four bytes each. I'll use the named constant directly and trim the comment so it only says that just this controller's device memory is zeroed. That ties the offset to the size definition, so it cannot drift if the size changes. I'm relying on that comment for the equivalence, so I should check that `PLC_DEVICE_SIZE` really equals `PLC_DEVICE * 4`.

A test should clear one controller index and confirm that only its device block is zeroed, while neighbouring controllers and the shared vendor, ID, numeric and text regions stay untouched. It should also write a short string and a full-length string and check the stored padding.